When a new project is started with one of the mesh-reinforced precast options (single-cell, single-cell with no bottom slab, or two-cell), it does not get the default truck loads that fit that culvert shape. Each of these mesh options should begin with the truck loading set that matches its cell type, so the starting design is correct without manual setup.

In the new-project handler, each mesh option calls its matching culvert constructor on m_oCulvertData: NewSingleCellPrecastCulvert, NewSingleCellNoBottomSlabCulvert or NewTwoCellPrecastCulvert, each with ReinforcementTypes.Mesh. It then builds frmRebarSizeSpacing and disables btnSelectFile. Nothing on these paths assigns m_oCulvertData.Trucks. So these projects probably keep whatever trucks were there before, or none at all. The fix should follow how the other culvert options set up trucks, which still needs a look.

I want a matching preset on each branch. TruckLoadsfrm has NewProjects_OneCell, NewProjects_ThreeSided and NewProjects_TwoCell, so I assign the matching one right after the culvert is constructed and before frmRebarSizeSpacing receives m_oCulvertData by ref. That way the form works from complete data. The no-bottom-slab culvert is a three-sided box, so it takes the ThreeSided preset and not OneCell. A test should create each of the three mesh projects and check that Trucks equals its preset, with the no-bottom-slab case checked against the three-sided set.